Jewels are counted as unworn equipment, so they turn up where only real equipment belongs, such as among enchant materials. Jewels should be kept apart from equipment, while the jewel-socket screen still lists the jewels that fit the selected equipment's slot type.

Today the socket screen walks `GetDontEquipedItemList()`, which returns every unworn `equipItems` entry. It casts each to `JewelItem`, skips anything that is not a jewel, and keeps the ones whose `socketPair` matches `currentEquipment.GetTYPE()`. Once that list stops including jewels (`!e.isJewel`), this loop would find nothing. So it has to read from the new `GetJewelItemList()` instead. That list is already typed as `JewelItem`, so the `as` cast and the null check go away. I could have filtered `equipItems` inline here, but one jewel accessor is better, and the inventory reuses it too.

One subtle point: the old path only looked at jewels with `characterKey == 0`, while `OfType<JewelItem>()` does not filter on that. Jewels are probably never given a character key, but I still need to check that. The inventory's `GetItems` has to concat both lists so jewels keep their tab. A test should pin down that a jewel in the bag is not offered as enchant material, and that the socket list still shows the jewels matching the slot type.